The construction plan item controller uses names that mislead. The field holding the held plan is named as if it were a model, even though it is an ItemConstructionPlan item and not a building model. A local named like a position actually holds a TerrainCollider. Readers confuse it with the real model field and with the `_lastGlobalPos` position. The names should say what they hold, and behavior should stay the same.

In ConstructionPlanItemController, the field `_constructionItemModel` is set from `itemHolder.Item as ItemConstructionPlan`. It is then used only to read `BaseBuilding` as the key into `ModelsManager.ModelsData.BaseBuildingModels`. Next to it sits `_currentBuildingModel`, which is the real model. Two "model" names side by side, one of them actually an item, make the lookup read backwards. In the raycast handling, `pos` is the result of `GetComponent<TerrainCollider>()` and is only null-checked before `_lastGlobalPos` is taken from `hit.point`. The name suggests a position, which clashes with the real position field. I'll rename the field to `_constructionPlanItem`, which matches its type, and the local to `terrainCollider`.

This is a pure rename. The lookup, the null check and the missing-key exception behavior stay the same. The field is private and the local is scoped, so no other file depends on either name. Even so, I'll look through the class for any other references to `_constructionItemModel` before relying on the compiler. It would also be worth checking for Unity serialization. A private field without `[SerializeField]` is probably not serialized, so renaming it should not lose any inspector data. No new test is needed. Existing behavior tests, if any, should still pass: the template moves to `hit.point` only when terrain is hit.